In the PlayableScript date-format getters, the local variable that holds the first editable (or date-typed) variable is named `var`, which shadows the contextual keyword and reads badly beside the `@var` lambda parameter. Give it a descriptive name so the lookup logic is easier to read. Behaviour must not change.

Right now the `DateFormat` getter picks the first editable entry with `Variables.FirstOrDefault(@var => @var.Editable)`, stores it in a local named `var`, and passes `var.Value` to `SapDateFormatUtils.FindFormat`. It sets `_dateFormat` only when a format is found. A local called `var`, next to a lambda parameter `@var`, is hard to follow and easy to misread as the `var` keyword. I'm renaming the local to `editableVariable`. That says what it holds, and the lambda parameter can stay as it is. Logic, null checks and the comment about unmatched values leaving the format null all stay the same.

The same pattern shows up in sibling getters. The web variant gets `editableVariable` too. The variant that filters on `PlayableScriptVariableType.DATE` gets `dateVariable`, because it selects by type, not by editability. Other PlayableScript classes probably use the same idiom and still need a look. This is a pure rename, so the only test that matters is that the existing date-format tests still pass unchanged.